The tagging/targeting mode switch checks for a button-down action under a name the input stack's ButtonPressType no longer agrees on. Across the UI filters the same action goes by several different names. This filter's Space and left-trigger handling should compile and respond to the press-down action like every other filter.

In this filter, SendButtonEvent compares m_actionType against ButtonPressType.PressedDown in two places. One is for KeyboardSpace, where it sets m_toggleButtonDown. The other is for LeftTriggerDigital, where it sets m_holdButtonDown and calls SetTaggingMode(to: true). Other filters name the same moment Press, Pressed, Pushed or Down. The enum is settling on a single PressDown member, so PressedDown here probably no longer resolves.

I'll rename both comparisons to PressDown and leave all branch logic untouched. I won't add aliases to the enum, because that would keep the naming split alive. The same rename touches many other filters and needs to go in together with them. Some of those also move to new button or axis names, such as ConfirmButton and StandardAxis.LeftStick. I should search the project for any leftover old member names.

A test should send a Space PressDown event and check that toggle mode engages. It should also send a left-trigger PressDown event and check that tagging mode turns on.